In FillPerformanceStringList for the RabbitPlus instrument, the local array holding the streaming-microphone attenuation labels is called `strArray`. That name says nothing about what the array holds. It should be named after the performance string list it returns, so the override reads clearly next to the base method. Behavior must stay exactly the same.

Today the override returns the cached entry when performanceStringTable already holds the adjustment name. Otherwise it allocates a string array sized from taperForThisAdjustment.Count. For "NuanceTableMicStreamingMicrophoneAttenuation" it fills indexes 0, 1 and 2 with the Continuous, Strong and Maximum labels from GetString and returns the array. Every other name falls through to base.FillPerformanceStringList. The only problem is the name `strArray`, which hides that this is the performance string list for the adjustment. I am renaming it to performanceStringList, which matches the method's purpose. The sibling override has the same block, so I am renaming it there too to keep both consistent.

I am not touching the comment about the taper needing at least three points. A taper with fewer than three points would still fail on the fixed indexes, and that stays unchanged. This is a pure rename, so there is nothing new to test. Existing tests for the attenuation labels and the fallback to the base method should pass unchanged.